The code names the same input/output channel kinds in several incompatible ways: `IOType.In`/`Out`, `IO_INPUT`/`IO_OUTPUT`, and `DigitalInput`/`DigitalOutput`. Logical channel kinds are named inconsistently too. The HighSpeedIO code should use one consistent set of names so that all parts of it build against the same definitions and agree on what an input or output channel is.

In this model class, the `Name` getter builds the channel label with an "X" prefix when `ChannelType == IOType.In` and "Y" otherwise. The string-formatting method prefixes "IN " or "OUT " by switching on `IOType.In` and `IOType.Out`. Elsewhere the AX3 view model compares against `IO_INPUT`/`IO_OUTPUT`, and the AX3 settings loaders use `DigitalInput`/`DigitalOutput`. The names for the same two enum values have drifted apart. I am settling on `Input` and `Output` everywhere. Shorter names cover both the naming and the filtering cases without implying anything digital-specific, and they read naturally in the "X"/"Y" and "IN "/"OUT " branches.

This is a rename, not a behaviour change. Inputs should still get "X" and "IN ", outputs "Y" and "OUT ". A test should pin both the generated `Name` and the string output for one input and one output channel. The AX3 files also need updating, including the `LogicalChannelType` members such as `PO_Axis_LSP` and `Interrupt`. The `IOType` enum definition itself still needs a look.